The AI bot's timing is broken. It is meant to throw a remote mine at a random interval between 4 and 100 seconds when the target is out of range. It is also meant to wander in a random direction for a random stretch of 4 to 13 seconds. Instead, both delays are drawn again on every frame. As a result, mines come out far sooner and less evenly than intended, and the wander phase ends early and erratically. The bot should pick one interval, wait it out, and only then pick the next.

Right now the grenade check compares m_fGrenadeTimer against RandomFloat(4f, 100f), and that call runs fresh on every update. The random-move check in MoveInRandomDirection does the same with cMath.s_Random.Next(4, 14) against m_fStateTimer. A new threshold each frame means the timer only has to beat one lucky low roll. Because the grenade timer keeps climbing, a hit near the low bound becomes very likely well before the intended average. The wander phase likewise tends to end near 4 seconds rather than being spread evenly up to 13.

I'll store each threshold in a field, m_fGrenadeTime and m_fRandomMoveTime, and give both a starting value of 4f. The grenade threshold gets re-rolled right after the mine is activated and the timer is reset. The move threshold gets rolled when m_fStateTimer is 0, which is where the new random direction is already chosen, so the duration and the direction belong to the same wander leg.

An alternative is to keep a "next fire at" timestamp. Storing the threshold fits better, though, because the existing timers already count up and reset to zero. Note that Next(4, 14) has an exclusive upper bound, so wander lengths run from 4 to 13. I'm leaving that range as it is.

The move threshold is now set only when the timer is exactly 0. That fires on the first update after a reset to 0f, so this still needs a look wherever else m_fStateTimer gets reset. A test should pin two things. First, with the timer ticking, the grenade fires exactly once when it crosses its stored threshold and no sooner. Second, a random-move phase lasts its stored duration rather than ending on an early roll.